The funnel button next to the sales-invoice search on this screen should narrow the list to the current invoice's recipient. Today the search screens' filter ignores the organisation it is given and opens the lookup dialog instead, so the list is not narrowed to that recipient. Pressing the funnel again should restore the full list.

Right now `applyCCPFilter` ticks `cbFilterCompany`, forces `comboBox1` to "Company" and calls `btnLookupOrganisation_Click(null, null)`. A comment in one of these screens admits that `CCP` and `CCP_ID` are never read. So the caller's organisation is dropped, the user gets a dialog, and a contact recipient could never be chosen. I will add a shared helper on the organisation filter. It sets the kind, puts the name in `txtCompany` (the company name, or the formatted contact name) and stores the ID in `Tag`, as the lookup button does. Then the screens call `getRecords()` directly. Fixing each form on its own would repeat the same code, and the helper keeps the name and `Tag` handling in one place.

The test should add an invoice for a second company, Beta plc. After the first press, only `creditB` and `invoiceA` should remain, in that order. After the second press, all three rows should come back. Running the presses under `DialogWatch` probably checks that no dialog pops up.